Shop goods carry raw localization keys as their names, so every screen that shows a goods name has to remember to translate it itself. Some displays show the key text, or get the translation wrong, depending on where the name is read. Goods names should arrive already in the player's language wherever goods data is built. Views should just print the name. The unused integer price kept next to the price text should also go.

Today IapGoodsData stores name as an untranslated key. The IAP constructor uses table.iapname, the gold constructor uses table.desc, and the supply constructor builds a "${LOC_SHOP_SUPPLY_n}" string. ComIAPItem and LegendIapGoodsIcon each call LocalizationManager.GetInstance().GetString on it when they render. Any other reader of name gets the key, which is the source of the inconsistency. I'll resolve the string once, in each constructor, through LocalizationManager. Then I'll drop the GetString calls in those two views so nothing is translated twice. The other readers of name still need a look, to catch any that translate on their own. The int price field is assigned in all three constructors, but the views read priceTxt. The supply constructor can compute priceTxt straight from GFormula.runIntFormula. I expect nothing else reads price, but the compiler will confirm that once it's gone.

The shop tests should check the rendered text. The IAP shop row should show the translated name, for example "月卡", and the list items should still show their price text, such as "￥6". One catch: translation now happens at construction. If the language changes after the goods data is built, names stay in the old language until the data is rebuilt. That seems fine for short-lived shop data.